On the login page, two flows can leave the user stuck with disabled buttons. When any of the four permission checks is refused, the login button stays disabled and nothing tells the user why. When loading the service agreement or the privacy policy fails, both document buttons stay disabled for good. A failed attempt should re-enable the affected buttons so the user can try again. A refused permission should also show a short message asking the user to grant the permissions the app needs.

In the login handler the button, which I refer to as `btn`, is disabled before the work starts. The code then awaits the storage read, storage write, phone and a fourth permission check in order. It moves on only if all four return true. If any check is false, the handler just falls through, so the button stays disabled and the user gets no feedback. The comment above the checks even describes that stuck state. I am adding an else branch that sets `btn.IsEnabled` back to true and shows a long toast through `DependencyService.Get<IToast>().LongAlert` asking for the needed permissions. I am also rewording the comment to match. The existing catch is left as it is.

The two document handlers, the service agreement one and `Btnys_Clicked`, disable `fwBtn` and `ysBtn` and then await `_service.GetNewsById` with "-1" or "-2". They then push a `HelpWebViewPage`. These handlers are async void, so if the call throws, or `result.data` is null, the exception escapes and the buttons stay off. I am wrapping the fetch and the push in try/catch, and in the catch I re-enable both buttons. I am not adding a `finally`. On success the buttons should probably stay disabled while the page is pushed, and they are presumably re-enabled when the page reappears. That still needs a look elsewhere in the file.

A test should check two things. After a refused permission, the login button is enabled again and the toast appears. After a failed `GetNewsById`, both document buttons are enabled again.